Quest refusals never reach the player. The quest tracker records a refusal only for an event kind that the simulation apparently no longer raises for failed quest requests, so the failure reason is never shown. Refused quest requests addressed to the player should be recorded again.

QuestTracker.OnEvent records a refusal only when selfId is nonzero, the event targets the player, and the kind is SimEventKind.QuestRefused. The simulation's event kinds have probably been renamed to a "Failed" naming pattern. NpcTracker already listens for NpcFailed, and the sibling trackers use InventoryFailed and AbilityFailed. So a failed quest request most likely arrives as QuestFailed, and the tracker never records it. The fix is to match SimEventKind.QuestFailed and keep everything else the same. The reason still travels in Amount and is cast to QuestFailure, the quest comes from e.Quest, and the serial still grows by one for each refusal. I am not adding a translation layer between old and new names, because no other tracker has one.

I still need to check that nothing else in the codebase refers to QuestRefused. A test should raise a QuestFailed event aimed at the player and check three things: LastRefusal holds the matching reason and quest, the serial increments when the same refusal is raised twice, and nothing is recorded when selfId is 0 or when the event targets someone else.